The lookup control, and several other forms and controls, refer to colours, points, fonts and printing types through the short `Drawing.` prefix. Wherever another namespace named `Drawing` is also in reach, as DevExpress's is in this project, that short name can bind to the wrong place or become ambiguous, and the project may fail to build. Every such reference should resolve to the standard .NET drawing types. The lookup must look and behave exactly as before: white background, blue text, light sky blue while focused, and the button placed to the right of the text box.

In the lookup control, the `Enabled` setter sets `txtLookup` to a white background and blue text with `Drawing.Color`. The `GotFocus` handler switches the background to `Drawing.Color.LightSkyBlue`. The lost-focus path sets it back to white after `NoEvents` is reset, and the `Layout` handler sets the text to blue again after `RefreshData`. The resize branch places `Button1` with `New Drawing.Point(txtLookup.Size.Width + 7, 0)`. The same file already writes `System.Drawing.Size` and `System.Drawing.Point` in full, so only these few spots rely on partial qualification. That is fragile: `Drawing` is looked up through the imports and enclosing namespaces. The project also uses `DevExpress.Drawing.Printing` elsewhere, so the name can probably resolve to DevExpress's namespace and break the build.

I could add a namespace alias or import `System.Drawing` and write just `Color`. But the file's own style is full `System.Drawing.` qualification, and an extra import could bring in new clashes of its own. So I'll fully qualify each reference. That leaves the behaviour the same, with the same colours and the same `+ 7` offset for the button.

The same pattern shows up in other files and should be fixed alongside. In `DmsTable` it appears in the banded `DarkBlue` foreground, the bold font in `BoldRow`, and `StringFormatFlags.NoWrap`. In `DmsNewFileLibraryForm` it is `TextRenderingHint`, and in `DmsReportTablet` it is the printing `Margins` and the JPEG `ImageFormat`. I should still search the project for any remaining bare `Drawing.` uses. For testing, a clean build is the main check. Beyond that, I'd confirm that enabling the lookup gives a white background with blue text, focus turns it light sky blue and leaving returns it to white, and the button still sits just to the right of the text box after a resize.